Glyph images built from a glyph, a brush, some text and a text brush are cached by glyph and text alone. Asking for the same glyph and text in a different colour therefore returns the image drawn first, so icons show the wrong colour.

Today GetGlyph(glyph, brush, text, textBrush) keys its cache on glyph + "-" + text. The brush and textBrush never enter the key. After the first call, every later request with other brushes hits the cached image and gets the old colours. The brushes have to be part of the key. Brush has no value equality, so keying on the instance alone would make a new SolidBrush(Color.Red) miss the cached Brushes.Red image and build a duplicate. I plan to key a SolidBrush by its Color.ToString(). Any other brush gets its GetHashCode(), which ties the cache to that brush instance.

In the existing glyph test I'll pin down three things. Changing the glyph brush gives a different index. Changing the text brush gives a different index. A fresh SolidBrush of the same colour returns the same index as Brushes.Red, so equivalent solid brushes share one image.